The web tests only cover simple GET downloads against the local test server. Nothing checks what the client sends on POST/PUT/PATCH: bodies, content types, extra headers, basic auth, gzip with Content-MD5, form and query encoding. Nothing checks cookies being sent back, answering a 401 challenge, 404 and refused-connection reporting, redirect handling and the redirect callback, or HTTPS with and without certificate verification. The Rest class has no tests at all. I want these behaviours covered against the in-process server, so that regressions in these paths show up as failing tests.

Today the test class exercises only the basic download path: fetch a page and check body length and LastStatus. The in-process server already has an echo endpoint that returns the method, path plus query, lowercased headers, the body as text and the body as base64 in JSON. That makes it a good place to check what the client actually put on the wire. I plan to lean on the fixture's page registration, its plain and TLS URLs, and the JSON and header-lookup helpers the tests use. I still need to confirm that a closed-port helper exists or add one.

The echo handler writes its JSON with a string WriteAsync and never sets a length, so the response probably goes out chunked. Some assertions depend on the client knowing the body size. The percent-done callback should end at 100, and the Rest two-step flow reads the header and then the binary body. So I'll have the handler serialize to UTF-8 bytes, set ContentLength, and write the bytes straight to the body stream. That is simpler than making every assertion tolerate unknown lengths, and it changes nothing else about the echo payload.

For Http, one test drives the sending side. PostJson with BasicAuth on checks the Authorization header, a custom request header and the JSON content type. The begin-send and end-receive callbacks should each fire exactly once. PText with gzip and MD5 needs care: the MD5 covers the bytes actually sent, which are the compressed ones, so I hash the decoded b64 and decompress it to get back the text with its non-ASCII character. PBinary covers a non-POST verb with raw bytes. The form test should show that a space encodes as %20 and an ampersand as %26. Switching the same HttpRequest to GET with a Path should move the params into the query for SynchronousRequest. The cookie check covers the Set-Cookie fields, then confirms the cookie comes back on the next call from the same object but not from a fresh Http.

The second Http test covers the failure paths, because their contracts differ. On a 404, QuickGetStr returns null and sets LastStatus and LastErrorText, and Download returns false. QuickGetObj still succeeds and hands back the 404 response. A refused connection returns null, clears LastMethodSuccess, and the error text should mention "refused". Without BasicAuth the credentials should answer the 401 challenge, while a client with no credentials just gets the 401. For redirects I check the followed result, WasRedirected, FinalRedirectUrl and that the callback sees exactly one from/to hop. Then, with FollowRedirects off, I expect the raw 302 with its Location, a null from QuickGetStr, and no new hops.

For HTTPS, the test certificate is accepted by default and rejected once RequireSslCertVerify is set. That pins the default as it stands rather than changing it.

For Rest, I check a full request with headers and a query param whose spaces encode as %20, and that ResponseHdrByName is readable afterwards. Then I clear the params, drop Content-Type, set basic auth, and run the two-step send and read on a binary body. A full no-body request to a missing path should give 404, and a later ReadResponseHeader should return -1, since nothing is pending. The same object should reconnect over TLS without verification and then Disconnect. Connecting to a closed port should fail with ConnectFailReason 4, and a following request should return null.